The in-game UI manager hardcodes the skill count and a game-setting index as bare numbers. It loops over skills with a literal 5. It checks "no newly opened skill" by comparing against 5. It reads the continue reward arrow count with GetGameSettingData(14). These magic numbers are fragile. If a skill is added, or the settings table is reordered, the UI silently skips skills, shows the wrong unlock popups, or displays the wrong continue arrow bonus. I want these spots tied to the named skill and setting definitions, so they stay correct when those definitions change.

Right now InGameUIMgr walks skills with `for (int i = 0; i < 5; ++i)`, casting each index to InGameMgr.SkillType and asking DataMgr whether it is enabled. The number 5 doubles as the sentinel for "no new skill". That sentinel is used in three places: the value from GetOpenSkillInClearLevel (twice) and the value in GetLevelUpInfo().newOpenSkill are each compared with `!= 5`. Separately, the continue-ad flow passes index 14 to GetGameSettingData. It does this once to show the arrow count on the reward button and once to add to continueArrowPlus. All of these rely on coincidences between literals and definitions that live elsewhere.

The root problem is that the count and the sentinel are the same concept, the number of skill types. That concept is already expressed by the SkillType enum, which I believe ends with an EndIdx member. So the fix is to replace each 5 with (int)InGameMgr.SkillType.EndIdx. For index 14, DataMgr appears to have a GameSetting enum with a ContinueArrowCount entry, so I'll use (int)DataMgr.GameSetting.ContinueArrowCount. I could add local constants in this class instead, but that just moves the magic numbers. The enums are the source of truth, and using them keeps the UI in step automatically.

One edge case needs checking. The sentinel comparison only stays correct if DataMgr's GetOpenSkillInClearLevel and the level-up info actually return EndIdx, and not a hardcoded 5, when no skill opens. If those producers still use a literal, they happen to agree today but would drift apart once a skill is added. That producer code still needs a look. I should also confirm that EndIdx equals 5 right now and that ContinueArrowCount maps to 14, so this change alters no behaviour. The sprite lookups by skill index in _skillIconSpriteListCtrl also assume sprite lists sized to the skill count. Those are data, not code here, but they matter if the enum grows.

A test should pin down the following:
- Every SkillType below EndIdx is considered when building the skill UI.
- When no skill unlocks at a level, the unlock popup and level-up effect are not shown.
- When a skill does unlock, its icon sprites are applied.
- The continue flow shows and adds exactly the ContinueArrowCount setting value.